Each UI test class in the ValbeVik test project carries its own private copy of the same form helpers: reading a control field by reflection, calling a handler, clicking a button, answering a dialog once it opens, choosing a folder in the folder browser, listing the drawings in the main window, and opening the main window the way RunUI does. The copies have begun to drift in name and shape, and every new test class would add another. The helpers should live in one shared place, behave the same in every class, and keep the tests short to read, with no change to what any test checks.

This test class currently defines its own private helpers at the bottom. Get<T> reads a field by reflection. Call and CallOverload pick a method by name and argument count, and rethrow the inner exception of a TargetInvocationException. Click finds a Button by name and calls PerformClick. ChooseFolder and Owner fill in a FolderBrowserDialog through its private selectedPath field. WhenShown polls Application.OpenForms on a System.Threading.Timer and BeginInvokes the answer on the form's own thread. Listed reads the FileName column. Open registers the drawings, saves CurrentProjectPath through IxdeRoTELESettingsBL.saveTELESettings, clears the GblVal column-view state, and shows a new frmMain. The other test classes carry the same helpers in slightly different forms, and one of them already calls Find<T> and Field<T>, so the helpers should be shared.

The shared test-host class already sets up AppPath and answers message boxes. I'll move these helpers onto it as public statics and bring them into this class with a using static directive on ValbeVik.Tests.TestHost. Plain static calls keep every call site as short as it is now. A base class would also work, but it forces one inheritance chain on xunit classes that may need their own. I'm renaming Get<T> to Field<T> so the name says what it reads. I'm adding Find<T>, constrained to Control, to replace the repeated f.Controls.Find(name, true)[0] and its cast. I'm adding a generic WhenShown<TForm> so a lambda gets the typed form directly; that is how the frmRename, frmskapafiler and AddOBJEKT answers read. With it, rename.btnOK is clicked through Click(rename, ...), because the form variable is now the typed one.

Opening the main window goes into a shared OpenMain(lastProject). It saves the project only when one is given, so the settings tests can open a window with no project. It also resets GblVal.CurrentProjectPath to null, which the local Open did not do. That reset is a small behavioural difference for this class. It should be harmless, because frmMain reads the last project from settings, but the tests here should confirm that the project still loads. Open keeps registering the drawings locally and then returns OpenMain(project).

Once the helpers are gone, System.Reflection and System.Threading are no longer used here and those usings can go. Listed moves to the shared class as well, since the project tests use it too. Row, Select, Filter and Rewrite stay local, because they are specific to this class. Filter now calls Field instead of Get.

A few edge cases need care. Find<T> indexes [0], so a missing control still fails with an index error, as it does today. Click in the shared form has to keep accepting a Form plus a button name, because the dialog answers call it that way. The settings tests call Click with a Button directly, which probably means an overload is needed there. ChooseFolder must still match the internal "DialogForm" by type name and reach its owner field; that reflection moves as it is. The timer-based WhenShown has to keep its Interlocked guard so it answers exactly once.

The test for all this is the existing suite, unchanged in what it asserts. The date filter still leaves only E-102.dwg and still shows three rows when the filter is turned off. Saving a column view, restoring it and deleting it behave as before. The attribute edits, the rename and the missing-file dialogs all still get answered. If any of these hangs, a WhenShown answer no longer matches its form.